Switching the UI language breaks data-bound text. The localizer walks the visual tree and translates a window title, TextBlock text, or string header or content when the whole string matches a key. When that text is bound, for example a status line or a title that follows the view model, translating it cuts the binding, and the element stops updating. Translation should change what is shown while leaving bound elements tracking their source.

Right now the localizer does plain CLR assignments: w.Title, tb.Text, hc.Header, hc.Content and cc.Content are each set to TranslateExact of their current value. Setting a dependency property that way writes a local value, and a local value replaces whatever binding was on the property. So any title, TextBlock or content control whose text comes from a binding freezes after one translation pass. That happens even when TranslateExact returns the same string, because the assignment itself drops the binding.

The fix is SetCurrentValue with the matching property: Window.TitleProperty, TextBlock.TextProperty, HeaderedContentControl.HeaderProperty for the header, and ContentControl.ContentProperty for content on both the headered and plain content branches. SetCurrentValue changes the effective value but keeps the value source, so the binding stays and the next source update overwrites the shown text. That is the behaviour I want. A bound string is normally not a key, so it should simply follow its source. Clearing and restoring bindings by hand would need far more code for no gain. The exact-match rule, the skipping of editable text boxes and the walk into non-string content stay as they are. A test should bind a TextBlock's Text, run the translation, then change the source and check that the new value appears. A test should also check that an unbound TextBlock whose full text is a key still gets translated.